In the analysis report, the "HomePoint distance exceeded" check fires or stays silent for the wrong reasons. It reads a column that does not hold the distance to the home point. The check and its highest recorded distance should follow the real distance, so pilots see when they flew beyond their configured limit.

The block under "Distanz HomePoint überschritten" tests `Val(CSV(56))` against `var_maxDistanceHP`. It also uses that value to start the interval and to track `TempMaxDistanz`. The quick analysis reads the cell voltages from columns 55 to 60 and the distance from column 36. So column 56 is probably a cell voltage, not the distance. With a cell voltage in that slot, the comparison against the configured distance limit is meaningless.

The loop already has a `Distanz` value that this check should be using. I still need to confirm where it is assigned in the same pass. I will swap all five uses in the block to `Distanz`: the threshold test, the `> 1` guard, the initial `TempMaxDistanz` and the comparison and assignment of the running maximum. I prefer that to hard-coding another column index, because then the HomePoint check uses the same distance value as the rest of the analysis. The `DistanzStart`/`DistanzEnde` handling stays the same.

A test should load a log whose distance goes past `var_maxDistanceHP`. It should check that the report lists that interval with the correct maximum. It should also check that cell-voltage values alone no longer trigger the block.